The team-choose popup checks the bet showing mode under an enum member name that no longer matches the one in ss_user_betManager.BET_SHOWING_MODE, which now spells it QUALIFY_N_1ST_GROUP. The popup has to reference the current name so the project compiles and the qualify / 1st-in-group buttons keep working.

In popup_teamChoose_manager, the branch that fills label_btn1 with "1st in group" odds and label_btn2 with "To qualify" odds, and routes btnOBj1 to onClick_1stGroup, compares betMan.bet_showingMode against QUALIFY_N_1STGROUP. The enum member is now QUALIFY_N_1ST_GROUP, so that reference fails to resolve and the popup cannot offer the group-stage bets. I could add an alias to the enum under the old spelling, but two names for one value only invite drift. The fix is to change the reference here to the current spelling.

The SEMIFINAL_N_WINNER branch and the label texts stay exactly as they are. Other places that compare against this mode, or map string data onto it, probably use the old spelling too and need a search. A test should open the popup in the qualify mode and check that the labels show the 1st-in-group and qualify odds, and that the first button calls onClick_1stGroup.